When a form is actually running, the HTML popup for an Html-sourced component shows a bracketed placeholder such as "[Body]" or "[n/a]" instead of the real data HTML. Only test mode shows live content today. End users of a running form should see the actual HTML content in the popup.

In the HtmlSourceEnum.Html branch, the value passed to OpenHtmlHelper.PopupHtml is chosen by a single check. Only when EnvironmentState equals SilverEnvironmentState.Preview is dataHtml used. Every other state, including SilverEnvironmentState.Runtime, falls through to string.Format("[{0}]", ...), which gives the DataName or "n/a". The placeholder makes sense in a design-time state where there is no real data. In Runtime, though, the live HTML is what the user wants. The cause is simply that the condition lists too few states.

I'll add Runtime to the condition with an OR next to Preview. I'd rather do that than flip the check to "not design", because the set of states beyond these is not clear to me, and any unlisted state should keep the placeholder. The Url and Static cases stay as they are. The comment needs updating to mention the running form. One edge case is a null or empty dataHtml in Runtime. It will now reach PopupHtml as is, so that helper's handling of it probably deserves a look. Tests should check that Preview and Runtime pass dataHtml through, and that any other state gives "[DataName]", or "[n/a]" when DataName is empty.